Two CLI bugs need fixing. Running `veltanex-cli -h` should print the usage line, but the help text appears to come out empty or wrong. Also, a `key=value` argument whose value contains '=' is cut at the second '=', so `profile_name=Lab=1` creates a profile named "Lab". Values should keep everything after the first '=', and tests should cover both cases.

Right now the argument parser in dranotra splits each `key=value` token with a plain `Split('=')` and stores `tmp[1]`. The comment there says so openly: "a=b=c" keeps only "b". That breaks any value with an equals sign in it, such as profile names. I'll limit the split to two parts so the key is the text before the first '=' and the value is all the rest. I'll also fix the comment. Only tokens that contain '=' are parsed, so there are always at least two parts. A token that starts with '=' still gives an empty key, as it does now. The help builder has a different problem. When there is no root command it returns `help.ToString()`, but the usage text was appended to `sb`. The early return should hand back `sb`.

For tests, I'll change the profile-create case to use `profile_name=Lab=1`. Profile creation probably finishes asynchronously, so I'll wait until `state networks` shows ": Lab=1" before deleting the profile. I'll also assert that `-h` output contains the "Usage: veltanex-cli [-d|--debug ]" prefix. That pins down the help fix without depending on the later lines.